The panel factory gives the dump agents the database but cannot tell them which panel version is installed or whether SpamAssassin is present. They need both facts to decide what to dump. Each fact should come from one place, so agents stop reading the registry themselves.

The factory's properties region exposes the database connection, and the class can already look up a component's installed version by name through ComponentVersionInfo. That lookup returns null when the component is not installed. The panel version is just that lookup for the component "psa", so I make it a read-only property that delegates. I do not add a separate config setting, which would only duplicate what the installer already records. The test stubs write a version for "psa", and the factory tests probably expect that value, 12.0.18.

SpamAssassin is not listed as a component. Its installer key under SOFTWARE\ZALNOTOR\Installer names its folder in INSTALLDIR, so I treat "installed" as the key existing and that value being set. A missing key or a missing value both give false, not an exception. I open HKLM in the 32-bit registry view, as the settings code does, and dispose the key afterwards. A test should cover both states of SpamAssassin. The stub setup still needs a check that it creates, or deliberately omits, that key.